Soldier enemies have two problems. First, when an enemy picks a wander spot, the game can hang. If no floor is found under the random point, or no complete path reaches it, the loop that searches for a spot never stops. The spots are also wrong: they are shifted toward positive x and z, minWanderRange is not a real minimum distance, and spots with an invalid path are accepted. Wander spots should lie between the minimum and maximum range, be reachable, and never freeze the game. Second, the gunshot sound should play on every shot, even when the shot's ray hits nothing.

The wander routine loops with `while (!wanderPosSelected)`. Each pass casts a ray down from one unit above a random point near the enemy. If the ray hits, it calculates a NavMesh path there. It accepts any path whose status is not PathPartial, which means a PathInvalid result also counts. If the ray never hits, or every path is partial, the loop never ends and the frame hangs. The point itself is built from two separate `Random.insideUnitCircle` samples, one for x and one for z, and minWanderRange is added to each axis. That biases spots toward positive x and z and does not set a minimum distance at all.

I'll make the loop a bounded `for` loop that stops after 30 tries. If nothing qualifies, the enemy keeps its current path and tries again after the next wanderCooldown, so I don't need any other fallback. For the offset I take one normalized direction from `insideUnitCircle` and scale it by `Random.Range(minWanderRange, maxWanderRange)`. That puts the sample on a ring around the enemy. Since the ray starts one unit up and the hit can sit lower, the final 3D distance can be a little more than the range. I'll accept only PathComplete. A rare zero-length normalized vector would just give a degenerate sample, and the retry budget covers that. In Fire, `gunSound.Play()` moves out of the raycast branch so a miss still makes the shot sound. TurretLook has the same pattern and needs the same fix.

The tests should check two things. The first is that the wander destination falls inside the configured range. The soldier fixture needs a nonzero minWanderRange for that check to mean anything, so with a minimum of 2 and a maximum of 3 the distance should land between 2 and a little over 3. The second is that a soldier moved far off any floor still runs for a while without hanging and keeps its walking speed.